The Decayed creature misbehaves in three ways during a chase. Panic rises by a fixed amount every frame, so it climbs faster on fast machines and is not a per-second rate. Each hit on the player starts another copy of its sound loop, so after a few hits it emits far too many sounds. When it goes after the active door, it can break the door the moment it picks the door as its target, before it has a path there. Panic should rise at 0.1 per second of chase, hits should not pile up sounds, and doors should break only when it is actually within 7.5 units. The Pincher needs the same fixes.

In the direct chasing branch, DecayedScript adds 0.1f times Time.timeScale to PanicSystem.panic. That runs once per frame. Using timeScale does stop the rise at pause, but the total still depends on frame count, so the rate changes with the machine. Multiplying by Time.deltaTime instead gives a true 0.1 per second. It also still stops during pause, because deltaTime is 0 at timeScale 0. I'll reword the comment to say this.

The hit branch calls StartCoroutine("EmitSounds") while the SoundWait/EmitSounds pair is probably already looping. As the existing comment admits, every extra EmitSounds call adds a parallel loop, so each hit (one every 1.5 seconds via HurtDelay) adds another. Stopping SoundWait by name just before starting EmitSounds lets the hit's sound take over the running loop rather than adding to it. SoundWait is restarted by string from EmitSounds, so stopping it by string should work, but I'll confirm that it is always started that way. I'll also rewrite the comment above the restart in SoundWait to describe the loop as it now behaves.

For door hunting, Controller.destination is set and remainingDistance is read in the same frame. While the new path is still being computed, that distance is 0, which passes the < 7.5f test and destroys the door at once. Adding a remainingDistance > 0 guard skips that frame, probably as the roaming code already does. PincherScript has the same three problems and gets the same fixes at its rate of 1 per second.

Tests should check that panic after 0.2 seconds of Decayed chase falls between 0.01 and 0.02. They should also check that over 12 seconds of repeated hits, each creature's played-sound count stays within a bounded range.